Markups that reach a page by some route other than drawing them directly must show in the Markups list the same way drawn ones do. That covers markups placed with a Tool Chest tool, including sequence-numbered text tools, and markups pasted with Edit > Paste. Nothing verifies this today, so a markup that lands on the page but never appears in the list would go unnoticed. The job tests for tool placement, and the copy/paste test, should confirm that the list holds the expected number of markups.

The Markups tests already have a helper, `AssertListed(pCount)`. It polls `ListedMarkups()` for up to 5 s, because the program rebuilds the list on a thread of its own. It is private, so the job tests cannot use it. I'll make it internal and call it as `Markups.MarkupJobTests.AssertListed`. I won't copy the polling loop, since one copy keeps the timing rule in one place. In the job test that places squares, the page holds two `AnnotationSquare` items after placement, so I'll assert 2 listed. In the sequence-tool test, the page ends up with the source text box plus the three placed texts "P-5", "P-7" and "P-5". So I'll assert 4, and note in a comment that the text box the tool came from counts too.

In the sequence test, one `Launched.OnMain` block currently creates the free-text markup, turns it into a tool with `AddToMyTools`, and places markups with that tool. I'll return the tool from a first block and do the placing in a second block. That probably lets the main thread handle the new text box before the tool is used, so the list sees each addition on its own. The tool is still captured and used the same way.

In the Markups copy test, I'll add an Edit > Paste after the copy and assert 2 listed. That adds a second annotation before `Edit.PasteInPlace` runs, so `Assert.Single(..., a => a != original)` would no longer hold. The in-place markup is then the one added last, so I'll take `Annotations.Last()` and keep the position checks against `original`.